The tests for the 200 note's turn check draw synthetic camera frames whose note outline, digits' area and digits no longer line up with what the check inspects. The digits are placed in area pixels with a single guessed scale, so the frames describe a layout the detector does not use, and the accept/reject cases do not reliably exercise the hue comparison. The frames should put the note and its digits where the check actually looks, for both the straight and the turned note. The colours should let one case clearly pass and the other clearly fail.

Right now `Normal200` outlines the note at (56, 132) at scale 6 and the digits' area at (104, 190) at scale 1.8. `Reverse200` does the same at (32, 132)/(380, 186) with scales 6 and 1.9. Both hand their shapes to `Digits`, which reads groups of four values as x, y, width and height in area pixels, multiplies them by the area's scale, and then draws a 2-pixel line. That line sits at the last value's column, starts 10 scaled pixels above the area and runs 80 scaled pixels down. So every coordinate lives in the area's own small pixel grid, tied to one scale per frame.

That grid is not what the digit finders work in. The normal finder looks at a 324x252 image of the area and the reverse finder at a 312x264 one. Those images are stretched from the 68x52 and 76x56 areas, so the horizontal and vertical factors differ and neither matches a single scale. Blocks placed in area pixels land in the finder's image at positions I never chose on purpose. The note outlines and areas also need to sit where the detector finds them, so I move them. The normal note goes to (70, 150) and its area to (140, 200) at 1.886. The turned note goes to (40, 160) and its area to (330, 210) at 2.079. Both note outlines use 5.17.

I could just tune the scales in `Digits` until things line up, but that keeps the two coordinate systems out of step and ties every number to a scale that may move again. It is cleaner to write the digit blocks as left, top, right and bottom in the finder's own image and let a helper stretch them over the area's real width and height. Each frame then passes its finder's size, 324x252 or 312x264. The numbers in the test then mean something to whoever reads the finder. The helper does no more than fill rectangles and return the frame, so the dangling stripe logic goes away.

Drawing order matters for the normal note. Its blocks go under the area's outline, because they are filled before `Outline` is called. The stripe at the right, 280 to 288 across and 0 to 80 down in finder coordinates, is filled afterwards so it lies over the outline, the way the digits' stroke crosses the frame on a real note. The turned note has no separate stripe. Its last rectangle, 270 to 278 across and 160 to 262 down, is just another block. Rectangles with right below left would give negative widths, so I keep every entry ordered.

The theory's colours change too. The straight frame becomes (90, 120, 200). The not-accepted case turns with exactly that colour, so the hue plainly does not change. The accepted case uses (150, 80, 190), a clearly shifted hue. The old accept colour (200, 110, 170) probably sat too close to whatever boundary the check uses on the new frames. I still need to check the hue threshold in the check itself to make sure the gap is comfortable.

The test should still pin down the whole sequence. The straight frame must show the `Border200_2.png` border. The turned frame must give `SignAcceptEng` for the shifted hue and `SignNotAcceptEng` when the colour is unchanged. Only callers of the private `Digits` inside `SignCheckFrame` would break once it goes, so I will search for uses before dropping it.